The A-share fund inflow view has no test that switching it to Shenzhen changes the cumulative inflow label. A regression there would show the wrong market's number unnoticed. The wanted test confirms that after picking Shenzhen, the label shows the sum of Shenzhen's daily net inflows in hundred-million yuan.

The fund-flow tests open views through commands, such as the industry fund flow test that follows. Nothing yet covers the market switch on AGLJJLRView, which I open with the "AInFlow" command and the "_view_agljjlr" item. First I wait with Shell.Until until lblTotalInFlow no longer reads "累计资金流入: 0.00（亿元）". That proves the default market has loaded, so a stale or empty label cannot pass by accident. Then I click rbShenZhen.

For the expected value I call Level2(workItem).GetAccNetInA(2, 0, -1) myself. I am assuming 2 selects Shenzhen, and that needs checking against the view code. I sum CurrNetIn, divided by 100000000, with each day cast to float the way the view probably does. Otherwise rounding at "F2" could differ. I compare the full label text, including prefix and unit, so both the market choice and the formatting are pinned down.

One thing to check is whether the click updates the label synchronously. If it loads in the background, the assertion should wait with Shell.Until instead of comparing right away.